The prefix checks that decide whether a path lies under a known root (AppData, LocalAppData, the game's plugin folder, the profile folder, the bridge folder and the sandbox root) are written for backslashes only. Where the platform separator is different, normalised full paths never match, so files appear to be outside every root and get the wrong backup labels. The uninstaller should match, label and stash paths with whatever separator the platform uses, exactly as it does on Windows today. A few call sites also no longer match the current names of state fields and host parameters, and need to line up again.

Several places in the uninstaller ask "is this full path strictly below that root?" The helper that builds a backup label, the containment helper near the end, and the check in the loop over `fixed_` all do the same thing: take `Path.GetFullPath(root)`, trim trailing backslashes, add one backslash, and test `StartsWith` ignoring case. The label fallback strips colons and then leading backslashes, so "C:\Games\f.ini" becomes "C\Games\f.ini". Every one of these hard-codes '\\'.

The cause is simple. `Path.GetFullPath` returns paths that use `Path.DirectorySeparatorChar`. On Windows that is a backslash, so the literals happen to agree. Anywhere else the full path uses '/', so `rootFull + "\\"` never prefixes anything, the helpers return null, and the code behaves as if every file were outside APPDATA, LOCALAPPDATA and GameLink-Gameplugins. The fallback `TrimStart('\\')` also leaves the leading '/' in place, so the label starts with a separator instead of being relative. I'll use `Path.DirectorySeparatorChar` in the trim, the appended boundary character and the fallback trim. The installer, App, SrsLink, ProfileTree and the sandbox guard are getting the same treatment, so the two sides build labels the same way.

I'm deliberately not switching to a relative-path API such as `Path.GetRelativePath`. The comments describe a precise contract: "C:\A" must not match "C:\AB\f", and a root is not under itself. The trim-then-append idiom states that contract directly and is shared by every caller. Swapping in the platform separator keeps the meaning the same and keeps Windows output byte-for-byte identical. `Substring(rootFull.Length + 1)` still relies on the separator being one character, which `DirectorySeparatorChar` is. On Windows, forward slashes in input are already normalised to backslashes by `GetFullPath`, so I don't need to handle the alternate separator separately.

There are edge cases around bare roots. A drive root "C:\" trims to "C:" and gets its backslash back. A Unix root "/" trims to an empty string and becomes "/", so everything below it still matches, and so does the root itself. The fallback label for "/home/x" becomes "home/x", and the colon stripping does nothing there. `ProfileTree.Rel` still appends a literal backslash to folder results, and `Paths.Sub` now converts '/' to the platform separator. I need to check that anything comparing `Rel` output against paths built by `Paths` still agrees.

While I'm in this file, some call sites have drifted from the names they refer to. `Tail` is called as `this.Tail(st)`, which suggests it is now static. The state field is referred to as `TempVrgdExistedBefore` but should be `TempEvrovoExistedBefore`. The named argument to `host.ListFiles` is `recurse:` where the parameter appears to be `recursive`, and ProfileTree passes `includeHidden:`. I'll bring these into line. I still need to confirm the actual `IHost.ListFiles` signature and the `State` property name so the named arguments bind to the intended parameter.

Tests should pin down containment on both separators. A sibling folder whose name extends the root must be rejected, the root itself must not count as under itself, a nested file must get the "APPDATA\…" style label, and a path outside all roots must fall back to the drive-letter form with no leading separator. On Windows the expected strings must stay exactly as they are now. The leftover-directory cleanup should still skip the parent of `PluginCacheTemp` when `TempEvrovoExistedBefore` is true, and remove it if empty when that flag is false or null.